Three problems in the PDF document loader. Opening a PDF by path fails when the file is read-only or already open elsewhere, even though loading only needs to read it. Pages inherit properties from sibling subtrees in the page tree, not only from their ancestors. A truncated dictionary leads to confusing failures instead of a clear "unexpected end of file" error.

The path constructor of PDFDocument opens a FileStream with FileMode.Open and no explicit access, which requests read-write access. That fails on read-only files or locked files, even though loading only reads. Passing FileAccess.Read fixes it, and I leave the FileShare default as it is. In BuildPageList, every kid of a Pages node reuses the same _generalPageProperties dict and loads the parent into it. Recursion into one kid's subtree mutates that shared dict, so a later sibling sees properties, such as MediaBox or Resources, that came from a cousin's intermediate node. Instead I build a fresh PDFDict for each kid, copy in the inherited properties, and then load the parent. Each branch then carries only its ancestors' values, and the parent still overrides the grandparent. A test should use a tree with two intermediate Pages nodes that set different inherited values and check each leaf.

In the dictionary parsing loop, the first lookahead token is consumed even when it is EndOfFile. That probably loops or fails oddly further on. I throw a PDFInputException("unexpected end of file") before removing the token. A truncated-dictionary input should produce that exception.